The camera toolbar of the 3D display does nothing when its tools are clicked. The camera, view, display and context-menu tools (Rotate, Pan, Zoom Window, Front, Isometric, the shading modes, Normal To, Copy to Clipboard, FullScreen and the rest) should all run their action. The document should still hear of every click so it can handle its own tools, such as Model Tree and Section View. The control also uses old names for the shading modes, operations, entity types and dock styles, and must match the names used elsewhere. Zoom To Selection needs a box for whole selected nodes.

This control still uses the old enum names: ShadeMode.SM_SHADED_WITHOUT_WIREFRAME and its siblings, DRARINIXOperations.OP_ROTATE, OP_ZOOM_WINDOW and OP_MOUSE_SELECT, ENTITYTYPE.ET_Faces and ET_Edges, and TOOLBAR_DOCK_STYLE.ATTOP. The base control now builds its operation table with ROTATE, PAN, ZOOM_AREA, ZOOMINOUTON and SPIN, and starts with ShadeMode.Shaded. So the names here no longer agree with that table. I rename them one for one. Shaded-without-wireframe becomes Shaded, with-wireframe becomes ShadedWithEdges, wireframe-only becomes WireFrame, and the two hidden-line modes become HiddenLineInGray and HiddenLine. Zoom window becomes ZOOM_AREA, zoom in/out becomes ZOOMINOUTON, and mouse select becomes SELECT. The mapping matters in the render branch for joints, welds and fasteners. Edges must still be skipped only in the pure shaded mode, which is now Shaded, and not in ShadedWithEdges.

The other gap is that nothing routes the toolbar manager's clicks. ProcessCameraToolbarItems, ProcessViewsToolbarItems, ProcessDisplayToolbarItems and ProcessCameraTools all exist, but no handler calls them. One handler on the manager's ToolClick event covers the camera toolbar, its view and display menus and the context menu, because they all share that manager. I switch on the tool key and send each group to the right process method. Normal To goes to ProcessNormalToViews, which is virtual in the base class, and the one-off keys (Save Current View, Copy to Clipboard, Image Markup, OtherSelections, Locate in Tree) go to their own methods. After the switch, CameraToolBarClickEvent is raised for every key, known or not. That lets the document handle Model Tree and also do its part for Section View, which the control's switch handles as well.

FullScreen needs care. I read the tool's current checked state and set it to the opposite. Then I call SetFullScreenModeToolOn with the state that was read, so the tooltip and image match the mode being entered. Finally I send F11, so the main window switches and sets the tool again through that same method. I should check that the second set agrees with the first and does not flip the image back.

Zoom To Selection needs a box for each selected pair. In the base control I add a virtual method with this rule. When Second is not an ITreeNodeInterface, it returns false. When First is -1 (the whole node), or the node is not an ENTITYNODE, it returns the node's bounding box. Kernel entities, meaning First ≥ 0 on an entity node, get false so the kernel views can override the method. First is converted with Convert.ToInt32, which probably holds because First is an object that carries an int index.

I still need to check that the handler is actually attached to cameraToolbarsManager.ToolClick, probably in the designer or setup code. Any other files that still use the old enum names need the same rename.

Tests should pin down several things. Each tool key should reach the matching process method. Each display key should set the right ShadeMode. Edges should be drawn in every mode except Shaded. Unchecking a camera tool should fall back to Rotate and check it. The event should fire once per click, including for unknown keys. The box method should return the node box for First -1 and for non-entity nodes, and false for a null node or a kernel entity.